The gradual text block control has two problems. Every instance ever created stays in a static list forever, so controls that have left the visual tree are never released and still get swept during focus clearing. Setting its navigation text twice also shows both strings run together. Instances should drop out of the shared list when unloaded and come back when reloaded. Setting the text should replace what is displayed.

Right now the constructor adds every ObrinixGradualTextBlock to the static _InstanceList and nothing ever takes it out. That list holds strong references, so instances probably stay alive after their window or view goes away. The focus-clearing pass in OnGotKeyboardFocus also keeps walking stale controls. I'll remove the instance in an Unloaded handler. WPF controls can be unloaded and loaded again, for example when a tab switches or a template is reapplied, so a Loaded handler has to re-add it. The Contains check stops a duplicate, because the first Loaded after construction would otherwise add a second copy. I'm keeping the constructor registration instead of moving it entirely into Loaded, because the existing comment says registration order decides which instances get cleared.

The naviText setter appends characters to Items without clearing them, so a second assignment concatenates. Clearing Items first gives replace semantics. A null value still throws at the foreach, and I'm leaving that as it is. Tests should check three things: the list count after a load, unload and reload cycle shows no duplicates; an unloaded instance is absent from the list; and assigning the text twice leaves only the second string's characters in Items.